The File > Import version 1 / version 2 database feature has no tests that drive frmDbImport the way a user does. The tests need to pick a folder holding old databases under /tmp in Mono's folder browser and confirm it. Today, giving the browser the path does not select that folder, so these runs cannot get past the folder choice.

The main-window test module already has helpers that walk a form's controls, for example the Descendants iterator. It has nothing that handles the folder browser dialog. Under Mono, the browser shows a Form. When it is given a path, its tree does not select a folder under /tmp. The import tests probably write their small SQLite databases into a temp folder, so they need a dependable way to choose that folder.

Rather than driving the tree node by node, I put the path where a click in the tree puts it. The dialog form keeps a private "owner" field that points to the FolderBrowserDialog. I set that dialog's private "selectedPath" field through reflection, then call PerformClick on the form's AcceptButton so OK runs its normal path. This relies on Mono's private field names, so a test should check that the chosen path actually reaches frmDbImport. If the fields are missing, GetField returns Nothing and the call fails at once, which shows the problem clearly.